The achievement extension methods on the generic ClaimedAchievment<T> no longer build. Converting the held achievement straight to LevelBaseAchievementInfo or NoneLevelBaseAchievementInfo is rejected by the compiler, so the project cannot compile. I want these helpers to compile again and keep their behaviour: read level info from a levelled achievement, and claim levelled and non-levelled achievements correctly.

The extension methods take a ClaimedAchievment<T> where T is constrained to AchievementInfo. They cast claimedAchievment.AchievementInfo, which is typed as T, directly to a concrete subclass. C# does not allow an explicit conversion from a type parameter to a class derived from its constraint. The compiler reports that it cannot convert T to LevelBaseAchievementInfo, and the same happens for NoneLevelBaseAchievementInfo. The `is NoneLevelBaseAchievementInfo` test is fine, because pattern checks on type parameters are allowed. Only the three casts need fixing.

The smallest fix is to go through object first, written as (LevelBaseAchievementInfo)(object)…. That still compiles to a runtime type check and throws on a mismatch, just as the plain cast would on a non-generic value. Switching to `as` would turn a wrong type into a null and hide errors further on. Adding a second overload for the non-generic ClaimedAchievment is more than this needs. A test should call GetLevelInfo on a levelled achievement, including one whose GetAchivementLevelInfos returns an empty array and so gives null. It should also claim both a levelled and a non-levelled achievement through IUserProfileService and check that the right overload receives the index.